The person attribute seeder still calls AttributeDefinition.CreateSystem with the old control type and the old visibility arguments, so it no longer matches the factory's current signature. The first-name and last-name definitions should be seeded as required single-line text attributes. Their labels and system codes should stay as they are.

Right now the seeder builds two system attribute definitions for BusinessObjectType.Person, PersonFirstName and PersonLastName. It passes AttributeControlType.Input, then isRequired: true plus isVisibleOnClientWebCard, isVisibleInTile and isDefaultInClientForm. Other seeders are moving to a uniform CreateSystem call. That call ends with a single required flag and uses control types like SingleLineText, so this file has to follow. The other candidates for the control type would be something like TextInput or TextBox, but those are probably also being dropped. The other seeders pick SingleLineText for plain strings, so I use that for both names.

The labels, module, data type and system codes are all passed positionally. I keep those unchanged and only replace the trailing named arguments with required: true. The three visibility flags simply go away. Whether their previous values (visible on web card and tile, not default in client form) still matter somewhere else needs a look, because the new factory no longer takes them. The single-commit behaviour stays as it is. A test should check that both seeded definitions are required, use SingleLineText with the String data type, and carry the four labels unchanged.